Exporting an Avid project at 59.94 fps with drop-frame turned off writes a 60000/1000 rate, which is 60 fps instead of 59.94. The 59.94 case should always use the 1001 denominator, like 29.97, so the exported frame rate matches the actual timeline.

In AvidExporter, each branch of the frame-rate check sets frame2 as the denominator, and the 59.94 branch also sets frame1 as the numerator. The 59.94 branch sets frame1 to 60000 and picks frame2 from _dropFrame, choosing 1001 or 1000. That choice is wrong. Drop-frame is only a timecode counting scheme and does not change the real rate. So 59.94 non-drop still has to be 60000/1001, and the current code writes 60 fps for it. The comment in the 30 fps branch states the same mistake, because it groups 59.94 with 30 as flag-dependent.

I am making frame2 always 1001 in the 59.94 branch and rewording the comment so 59.94 sits with 29.97. I am not touching the 30 and 60 branches. A test should export at 59.94 with _dropFrame both true and false and check for 60000/1001 both times. It should also check that 29.97 is unchanged.